The Repair Small Faces solids dialog cannot be opened from managed code. Its view model has no constructor that wraps the native ISolidsRepairSmallFacesManager, and the example host has no registration for "SolidsRepairSmallFacesManager". The dialog should open like the other solids managers. Its toggles, tolerances and commands (Apply, Verify Selection, Preview, OK, Cancel, Help) need to reach the native manager, and the solid selection list should be filled by the host.

Today the view model class declares its backing fields, such as m_SolidEntityReferences, and its disposal code, but nothing constructs it from a native pointer. The base classes also lack constructors taking ISolidsRepairSmallFacesManager*. I'll add a constructor chain. The root native base wraps the pointer in a handle and exposes NativeModel as a ref to the native interface. The dialog base wires OK, Cancel and Help. The concrete view model wires ApplyCommand, VerifySelectionCommand, PreviewCommand and the two list focus commands as DelegateCommands that forward to the matching On…Command methods. It also creates an editable bool or double view model for each option: small faces, edges, spikes, sliver faces, gashes with aspect ratio, and preview. The solid entity collection goes through InitializeCollection with a setter delegate, so the host can fill it. That matches how the other managers in the host table are built, and I'd rather follow that pattern than invent a different one.

The root base currently leaves m_PropertyDestroyers unassigned, so I'll initialize it where it is declared. I'll also clear it after DisposeManaged runs the destroyers, so a second dispose doesn't invoke them again. The host table needs a "SolidsRepairSmallFacesManager" entry. A test should set SmallFaces and SmallFacesTolerance, run VerifySelectionCommand and OKCommand, then check the values and that OnVerifySelectionCommand and OnOKCommand reach the host.